The comment above the context-menu group check names mode flags (TrafficScheme, FullContextMenu, RestrictiveContextMenu, TrafficSchemeFullContextMenu) that the code does not test. That misleads anyone working out when a group is offered. The comment should name the ContextMenuTypes flags the condition actually checks.

Before each group, this file repeats a test on the current context-menu mode, queried fresh from the state provider each time. The comment describing it refers to TrafficScheme, FullContextMenu, RestrictiveContextMenu and TrafficSchemeFullContextMenu. Those names do not match the flags in ContextMenuTypes. The same kind of stale naming appears in several sibling menu builders, which use Freemeldung, LineLeft, Element/Route and similar. Their conditions all test CompleteRailwayStartpoint/Endpoint and ArrangeRailwayStartpoint/Endpoint, or exactly None.

I am only rewriting the comment, not the logic. The first case becomes CompleteRailwayEndpoint clear with every CompleteRailwayStartpoint bit set. The second becomes ArrangeRailwayEndpoint clear with ArrangeRailwayStartpoint set. The third, no flag set, and the remark about re-querying stay as they are. I still need to check the repeated conditions in this file to confirm they match that pairing. There is no behaviour to test. The sibling files get the same renaming so the wording is consistent across them.